In the guild match panel, a team's unit cards can appear under the wrong round. This happens when the rounds are not listed in order, or when a team has no units in some round. Each card should always sit in its own round's row, and the HP bar and blind overlay should follow the right card.

In UnitCardSetting, tI starts at 0 for each team in UnitDic. By the code's own comment, it moves forward three slots for every round it visits. So the slot a card gets depends on how many rounds came before it, not on which round it belongs to. If round 2 is listed before round 1, round 2's units fill the first row. If the enemy has no units in one round, every later round shifts back a row. I will work the slot out from the round itself: tI starts at info.Key * 3 inside the round loop. Rounds can then come in any order, and gaps do no harm. A round with fewer than three units still leaves its other cards alone.

I need to check that no step after the round loop still moves tI forward, and that the in-round step stays as it is. The code that updates HP and the blind overlay probably finds a card by the same slot index, so that lookup should match too. A test should give the rounds out of order and leave the enemy without one round. It should then check names, the hidden card in the empty round, and a unit at zero HP showing an empty bar and the blind overlay on its own round's card.